A few helper methods assign a value to a local variable and then return it on the very next line. The extra variable only adds noise. I want these methods to return the value directly so they read more cleanly, without changing what they return.

In the whitelist page, the method that picks a command key returns "ST_GET_SLAVE_NODE_INFO_FROM_ZERO" early when the symbol is null or whitespace. Otherwise it compares the symbol with "CE841 (HPLC+HRF) V2", ignoring case under the invariant culture, stores the chosen key in a local named key, and returns it. In MainFs, GetVersions builds a List<DeviceVersion> into a local named versions and returns it right away. Neither local is read or changed between the assignment and the return, so it is pure ceremony, probably the kind of thing an analyzer flags.

I'll turn both methods into direct return statements, keeping the ternary and the collection initializer exactly as they are. I'm not changing the early return, the comparison string, the StringComparison mode, or the list contents. Behaviour stays the same, so I need no new test. Any existing test that checks the key for the V2 symbol in mixed case, for another symbol, and for blank input should still pass as it is.